In the test scene, the player object sits under Player_Root. The tests and the demo move the root to reposition the player. Because of that nesting, the player's world position is a product of the hierarchy rather than a direct placement. The player should be a standalone object that tests and the demo move directly, so that enemy chasing and animal pursuit checks act on the player itself.

Right now the scene builder parents Player under Player_Root. The soldier-aggression test and the animal-pursuit test both teleport the player by setting ui.ref_fpsPlayer_root.transform.position. The demo program does the same through GameObject.Find("Player_Root"). The animal test then compares the NavMeshAgent destination against ui.ref_fpsPlayer.transform.position. That check only holds through the parent chain, which hides whether the AI really tracks the player object. I'm dropping the parenting so Player is a root object, and moving Player directly everywhere. Player_Root still gets created, probably because something still references it and it needs a look, but it no longer carries the player. Keeping the root moves would silently stop moving the player, so every caller has to switch.

The tests should pin down two things. Placing ref_fpsPlayer at (0,0,12) must drive the soldier from happy into aggressive, passing through the petroling, chasing and attacking statuses. Placing it at (-20,0,0) must make the animal's agent destination equal the player's position and bring the animal within 20 units. Separately, I'm removing [HideInInspector] from Scene_Controller's EnemyAggresiveMode and total_Count so those fields are visible in the inspector.